When one replay has been viewed and a second one with a different number of players is opened, the replay screen still shows the seats from the first one. Extra players are missing or mishandled, and stale seats can remain. The player seats should always match the game being replayed.

Right now InitPlayer builds the ReplayerRelation seat views only when players is null. After that, every call just refreshes them. The doc comment even says info must not grow longer than the first call's array. So if a six-player replay is opened first and then a seven-player one, the seventh seat has no view, and a shorter game would keep leftover seats. Round cards are already rebuilt on each ShowReplay. Seats were kept on purpose, so I'd rather keep reusing them and not rebuild them every time.

Before the null check, I'll compare players.Length with info.Length. If they differ, I destroy each seat's GameObject through Object.Destroy and set players to null, so the normal creation path builds a fresh set. A call with the same length still only refreshes. I'll update both doc comments to match. The test should open the six-player replay, close it, open a seven-player replay of the same record, and check a seat's role sprite. The fixture puts seat 6 first in good_side as role 12, and the test probably expects that to show up as the hunter icon.